The storage and UI code is littered with casts that do nothing: a value cast to the type it already has. They add noise, draw redundant-cast warnings from the tools, and hide the casts that really matter. Remove them without changing behaviour.

When partition properties are built, the size entry passes `(long)p.Size` to `DriveSizeToStringConvertor.sizeStringFromLong`. `Size` is probably already a `long`, or a type that widens to `long` on its own, so the cast converts nothing and only suggests a narrowing or sign conversion that isn't there. Dropping it leaves the call exactly the same. If `Size` were really `ulong` or some other type without an implicit conversion, the build would fail, so the compiler confirms the type. I'll make the same kind of cleanup elsewhere. In the bookmark code, `bag` already comes from an `as PropertyBag` with a null check, and `data` is already a string. In the FAT cluster-chain handler, `e.Property.Name` is compared to a string without a cast. Each edit only removes a cast whose target type matches the static type.

This is not a functional fix, so a test only needs to confirm that nothing changes. The partition size property should show the same formatted text as before, for example for a large partition. The bookmark truncation and the cluster-chain parsing should behave as they did.